Several editor test classes each carry their own private copy of the same small helper. It turns a ListView into an array of its item texts so a test can assert the displayed order after add, copy, remove and move operations. The copies are identical, and every new editor test that checks list order seems to need yet another one. I want a single shared way to read a list view's item names that every editor test uses. The existing tests should assert exactly what they assert today, with the duplication gone, so that the next form's test doesn't add another copy.

Today this test class ends with a private static Names(ListView) method. It allocates a string array the size of list.Items.Count, fills each slot with list.Items[i].Text, and returns it. The test then compares that array against expected orders at several points: right after opening (Heavy Mount, Rapid Fire Mount), after add and copy insert two new enhancements, after a remove followed by a move-to-top, and again after save, close and reopen. The component, damage type and tech area test classes each have a character-for-character copy of the same method, and they use it the same way.

The method isn't specific to any form. It only reads item text from a ListView. The repetition is simply copy-paste, and it will keep spreading as more forms get tests. These tests already reach shared machinery through the Editor static helper: Editor.Start, Editor.Field, Editor.Call, Editor.Answer and Editor.ModDataDir. So the natural home is a Names method on Editor with the same signature and behaviour. The call sites become Editor.Names(list), and the private copy goes away.

I considered a shared base class for the test classes, but the tests have no common base today, and adding one just for this is more structure than it needs. An extension method on ListView would also work, but it would sit apart from every other helper the tests use. Keeping it on Editor matches how the rest of the helpers are used. The damage type test has a similar private Items(ListBox) helper. I'm leaving it where it is for now, because only one class uses it in the code I'm touching. It could be folded in later if other tests need it.

The behaviour has to stay the same, including the edge cases. An empty list should give an empty array, not null. The names must come back in display order by index, not sorted, because the move-up, move-top and move-down-10 assertions depend on exact positions. Only the item Text may be read. Subitems such as the File Order column are asserted separately by some tests, and they must not leak into the result. The return type stays string[] so that Assert.Equal against both new string[] { ... } and new[] { ... } literals still compares element by element.

Besides this file, the same substitution has to be made in the components, damage types and tech areas test classes, and any other test with its own copy should probably be checked too. The shared helper needs to be added to Editor. There is no new test for the helper itself. The existing assertions already pin down the wanted behaviour, and they should pass unchanged in every affected class.